The database test classes each carry their own copy of the MySQL ODBC connection string and their own helpers for running ad-hoc SQL and reading back a single value. PdaTests, GeneratorTests and SystemTests repeat the same code with small differences. Changing a connection setting or a helper's behaviour means editing several files and hoping they stay in step. I want one shared definition that every database test uses.

Right now PdaTests builds a private ConnStr from DatabaseFixture.DBName, DBUser and DBPassword. It also defines Shared Exec, which splits on ";" and runs each statement on one shared OdbcConnection, and Scalar, which returns ExecuteScalar as a string. GeneratorTests has an identical copy and also assigns ConnStr to Gen.LANRERO.ConnectionString. DatabaseFixture builds the same string a third time inline for LANRERO.ConnectionString. SystemTests has a narrower Exec that runs a single command against LANRERO.ConnectionString, with no splitting.

I'll make the connection string a public shared member of DatabaseFixture and use it in the constructor. Exec and Scalar will move into a public module beside it, so unqualified calls like Exec(...) and Scalar(...) in the test classes still resolve without edits at each call site. A module is a better home than instance methods on the fixture, because the helpers are called from Shared contexts.

One edge case is SystemTests, which now gets the splitting Exec. Any SQL it passes that contains ";" inside a literal would break. I probably need to check its call sites. The existing tests are the check: they should pass unchanged against the shared helpers.